Feeds in Telugu, Kannada and Gujarati show raw HTML entities in article descriptions: "&zwnj;" in Telugu and Kannada, and escaped paragraph tags "&lt;p&gt;" and "&lt;/p&gt;" in Gujarati. The per-language cleanup meant to remove them has no effect on the articles that actually get displayed. Descriptions in these languages should appear without these leftovers.

The cleanup switch on App.lan loops over CurrentTabVm.newsList. At that point newsList is the empty list assigned just above, not the freshly parsed articles in temp, so every Replace call runs over nothing. The fix is to point each loop (the te and ka "&zwnj;" passes and both gu paragraph-tag passes) at temp, so the descriptions are cleaned before the articles are handed on. I'd rather clean the source list than re-walk newsList after it is filled, because that list is typed as IAdAndData and may later hold ad banners, which a foreach cast to Article would choke on. I should still check that temp holds only parsed articles at this point.

There is a naming trap too. Article now lives in NewsApp.General1. Inside namespace NewsApp, a bare Article resolves to the Draravia NewsApp.Article instead, and the foreach casts would target the wrong type. A using alias inside the ViewModels namespace pins Article to NewsApp.General1.Article. The template selector and page code elsewhere already qualify it as General1.Article. A test should load a Telugu feed whose description contains "&zwnj;", and a Gujarati one with "&lt;p&gt;…&lt;/p&gt;", and assert that the first tab's articles come through without them.